In Alphabet mode with the 2x3 layout, matching letters in order goes wrong. A first-round match can raise an exception. Out-of-order matches are judged against stale state from earlier rounds. Random picks of faces and cards never choose the last entry, and the face pool shrinks round after round. On devices without ad support, the video ad screen waits forever instead of closing. Each round should start fresh, every face should be able to appear, and unsupported ads should get out of the way. Tests should guard all of this across several rounds.

Right now the ordering rule for Alphabet 2x3 treats its match index as 1-based. MatchMade writes to madeMatches[idx - 1], and MatchedInOrder checks the slots below idx - 1. For the first letter, idx is 0, so the write lands at index -1 and throws. The check is also shifted by one, so the second letter passes without the first having been matched. On top of that, madeMatches is never cleared, so a second round inherits the first round's slots and any later letter looks "in order" even when the first letter hasn't been matched this round.

I'll make the index 0-based on both sides. MatchMade will set madeMatches[idx], and MatchedInOrder will require every slot below idx to be set. The doc comment will then say that idx 0 always passes because the loop is empty. I'll clear the array in InitGame, next to where limit is reset to matchLimit, so each round starts empty. I could have kept the 1-based convention and shifted the callers instead. But the callers pass face indices that begin at 0, so changing the two helpers is the smaller and clearer fix.

The random picks use integer Random.Range(0, Count - 1). Its upper bound is exclusive, so the last face, the last unpaired card and the last playList entry are never chosen. I'll pass Count in all three places. The leftover-filling loop also removes each picked face from all_animals itself, so the pool shrinks for every later round. I'll take a per-round copy and remove from that instead, so leftover pairs still don't repeat a face while all_animals stays whole.

Two smaller fixes ride along. UnityAds.ShowAd spins while the service isn't ready. Without ad support it never will be, so the loop should also stop when Advertisement.isSupported is false and let the ad screen hide. CardSelect.OnEnable reads the card size from CardBack1 every time, which can capture a shrunken back. It should read it only at counter 3, when no back is shrunk. That part probably deserves a closer look at how counter moves, but the guard matches the comment's assumption.

For tests, PlayRound needs to match pairs in a deterministic order, lowest face index in all_animals first, so the Alphabet rule is always satisfied. It should also return the set of faces it saw, and its turn cap goes up to give it room. Run will keep a running copy of everything printed, so a test can assert that no "Exception" appeared over a whole round. The later-round test gets a count of distinct faces, which catches the shrinking pool. limit is private, so I'll read it through reflection.

The new Alphabet test plays a full first round in order and checks that nothing threw. It then starts a second round and matches a pair whose face index is above 0. With madeMatches cleared, that match is out of order, the face goes back to be dealt again, and limit should still equal matchLimit. The ads test adds a host with isSupported false. After a short wait, the service is not initialized, and a video ad that is switched on hides by itself.